The in-game "Rate us" button does nothing when tapped. It should open the game's store page so players can leave a rating. Separately, finishing Level6 and Level7 never unlocks the next level, so players get stuck partway through the campaign.

rateUSButton in Gameplay_Script_Handler has an empty body, so the button has no effect. The main menu's Rate button is expected to open "market://details?id=" plus Application.identifier, and the gameplay one should do the same. I'll make the same Application.OpenURL call here rather than hard-coding a package name, so the link stays correct if the identifier changes.

The unlock chain checks the loaded level name together with already_level_unlocked. The branch that sets unlockLevel to 7 runs only when the level is "Level7" and the stored value is 6. But finishing Level6 is what leaves the value at 6, so that pairing never happens. The branch for 8 has the same off-by-one, so progress stalls after Level6. The fix is to match "Level6" with 6 and "Level7" with 7, which brings them in line with the earlier branches that set 6 at level 5.

Tests should check that finishing Level6 raises unlockLevel to 7, and that finishing Level7 raises it to 8. They should also check that tapping rate prints the store URL.